The SDKV legacy SOAP proxy still types GetAdditionalDataGroupForQuartal as returning an AdditionalDataGroup from the Beo.Sdkv namespace. The data group type is now expected from the PatientManagement namespace. Callers working with that type cannot use the proxy's result cleanly, so the proxy needs to return and cast to the PatientManagement type.

Today GetAdditionalDataGroupForQuartal calls Invoke with kv, ktGroup, ktab and dateInQuartal, then casts results[0] to Dorrezo.Evlerio.Beo.Sdkv.AdditionalDataGroup and returns it. The type this proxy should speak is Dorrezo.Evlerio.Beo.PatientManagement.AdditionalDataGroup. So I change both the declared return type and the cast to the fully qualified PatientManagement name. The SOAP attribute, namespace URIs and parameters stay as they are, so the wire contract is untouched. I keep full qualification rather than adding a using. That matches how this generated proxy writes its types, and the same file group is dropping the old Beo.SDKV usings.

The async path has to match. The completed event args' Result property also casts results[0] to the Sdkv type and needs the same switch. Otherwise the sync and async paths return different types. The XML serializer probably derives the expected element from the return type, so the PatientManagement class must carry compatible serialization attributes; that still needs a look. Callers that referenced Beo.Sdkv.AdditionalDataGroup must be updated. A test should check that both the sync and async calls deserialize a response into the PatientManagement type.